The option set returned by GetDefaultAccount has several names for the same operations. AddArgument and AddOption both append a CommandOption, and InsertOption and IndexOfOption do positional work. Commands use whichever name their author picked, so readers wonder whether the behaviour differs. I want one consistent set of collection-style names used everywhere, starting with EditAccountCommand. Every account-editing option must keep being registered in the same order as today.

EditAccountCommand's InitializeCommand builds eight CommandOption instances: /accountName, /newAccountName, /key, /secretKey, /servicePoint, /bucket, /prefix and /ssl. It appends each one to the default option set through AddArgument. Other commands append to the same set through AddOption, and some place options with InsertOption and IndexOfOption. The set probably acts as an ordered list of options, so the verbose, inconsistent names only add noise and make readers ask whether AddArgument and AddOption differ.

I'm settling on Add, Insert and IndexOf, the standard list names. The other option would be to keep AddOption and drop AddArgument, but that still leaves the set's API out of step with ordinary collections. Here the work is mechanical. Each AddArgument call becomes Add with the same option, in the same order, so help output and parsing order stay the same. The trailing step in this method that turns off the option set's defaults stays as it is. Its promise matters: an omitted option stays unspecified and OnExecute skips it rather than overwriting a stored field.

The other call sites move to the same names, including SavePlanCommand's and DatabaseBackupTask's IndexOf plus Insert pairs. I still need to check whether the old method names are kept as forwarders, and whether any remaining callers need the switch. A test should confirm that EditAccountCommand registers all eight options in their current order. It should also confirm that leaving, say, /ssl out of the command line still leaves the stored value untouched.